The existing end-to-end test for converting the selected unit stops after checking bones and entity removal. It never checks that the conversion wins the mission. It also never checks that leaving the win screen with Escape opens the special missions screen showing the undead block as passed ("1/2"). That part of the flow has no test today.

Right now the test ends once it has asserted three things: the selected entity no longer exists, `bonesValue` is 2, and nothing logged "Exception". The flow after that is untested. That flow is the win, the win/lose panel, returning to the main menu, and the special missions progress count. I'm extending the same test rather than writing a new one, because the conversion state is already set up there.

First I'll assert that `WinLoseSingleton.isWin` is true, with `Logged` as the message so a failure is easier to diagnose. Then I poll frames, with a cap, until `UIState.winLosePanelOpened` is set, and press Escape. After that I poll again, with a bigger cap, until `MainMenu.Instance` exists, is not `inGame`, and is active and enabled. A few extra frames let the panel refresh. The bounded loops keep the test from hanging if the transition breaks. Finally I read the private `_specialMissionsPanel` field and check two things on it: its `_canvas` is enabled, and `_passedBlocksCount` reads "1/2". I'll probably need to double-check that reflecting on those field names matches the current panel.